The label spreader in the zero-dimension cleaner misbehaves when labels sit exactly one gap apart, or touch an obstacle exactly at the gap distance. Floating-point rounding can make such labels count as overlapping. They then get merged into one cluster or pushed further than needed, and layouts that were already clean shift around. Labels spaced at exactly the gap should count as clear, so their positions stay stable.

Cluster building starts a new cluster when `item.Minimum > clusterMaximum + gap`. The free-spot searches loop while some occupied item satisfies `center + halfWidth + gap > item.Minimum` and `center - halfWidth - gap < item.Maximum`. All of these are exact comparisons on doubles. The positions come from sums like `hit.Minimum - gap - halfWidth`, so a label placed exactly one gap from its neighbour can land a few ulps inside it. The cluster test then calls it adjacent, and the overlap test sees a hit. After a label has just been moved flush against an obstacle, a rounding error can make it count as touching again. The search then finds that same obstacle again and recomputes the same center from it, so the loop never ends.

I'll add a small tolerance of 1E-7 in the direction that treats near-exact spacing as clear. The cluster split threshold drops by that amount. The overlap test shrinks each obstacle's extent by it on both sides. A relative epsilon would track magnitude better, but these are layout units of moderate size, so a fixed constant is simpler and is enough. Other call sites in the project probably use the same comparisons and still need a check. A test should place labels at exactly `gap` spacing, computed through arithmetic that rounds. It should assert that no clusters are formed and that the left and right searches return the requested center unchanged.